Several small defects in the MXD Doctor form need fixing. One handler at the top of the form catches errors and silently discards them, so the user gets no feedback. Picking a map from the map combo breaks for index 10 and higher. Refreshing the form after choosing paths can run the "treat all" logic twice. Every preview refresh leaves the old preview image undisposed. Paper, orientation and margins chosen in the report page setup dialog are ignored when printing. The wanted outcome is that errors are reported, all map indexes work, the logic runs once, resources are released, and page setup choices apply.

Early in the form there is a catch block that copies ex.Message into strErrorDescription and then does nothing with it, so the failure vanishes. The form already uses RTLMessageBox, and a resource string Properties.Resources.ErrorCaption probably exists (I need to check). So I will show the caption plus the exception message. In the combo handler, the map index is read with Substring(0, 1), which takes only the first character. For an entry such as "12 ..." that gives map 1, which is wrong and fails without any error. The comment says only the first character is parsed, so I will parse Text.Split(' ')[0]. A value that is not a number still throws Convert.ToInt16 into the existing catch, which is the behaviour the comment describes.

In the enable/refresh routine, chkTreatAll.Checked = true raises CheckStateChanged only if the box was unchecked. The code then calls chkTreatAll_CheckStateChanged directly every time. When the box starts unchecked, the handler therefore runs twice. To make it run exactly once, I will call the handler directly only when the box is already checked, and then set CheckState to Checked. If the box was unchecked, setting CheckState raises the event itself. One side effect is that when the box starts checked, the handler now runs before the state assignment and not after. Since the state is already Checked, that should not matter.

The preview routine sets picPreview.Image = null without disposing the old bitmap. That holds GDI handles until the garbage collector runs, and repeated refreshes add up. I will dispose the image first when one is present. I should check that no other code holds a reference to that same Image object, because a disposed image used elsewhere would throw.

In btnReportPrinterSetup_Click, only PrinterSettings goes to printDocument, so the margins and orientation the user picks are lost. I will also assign DefaultPageSettings from pageSetupDialog.PageSettings and update the comment. Tests should check that a combo entry with a two-digit index selects the correct map, and that the treat-all handler runs once whether the box starts checked or unchecked. Printing should reflect a landscape choice, and a forced failure in the top handler should show a message box.